STL export assumes every mesh is in millimetres and only converts millimetres into the chosen export unit. A building that holds its mesh in inches, for example, therefore gets exported at the wrong scale. The export should take the mesh's actual units into account, so the written STL matches the requested export unit whatever units the building uses.

Right now ConvertMeshToSTL builds its scale as GetConversionFactor(Millimeter, exportUnits) and passes that to ReshaperMesh.ConvertMeshToStl together with the export frame. The source unit is hard-coded. The mesh that MetrologyBuilding passes in, though, is probably in the building's units, since the importers store it that way. An inch building exported in inches is then scaled by 1/25.4 a second time. I'd rather not convert the mesh to millimetres at the call site. The cleaner fix is to have the caller say what units the mesh is in. So I'll add a meshUnits parameter to the interface, the Reshaper implementation and the stub, and compute the factor from meshUnits to exportUnits. I'll also document that the frame's translation is in meshUnits as well.

MetrologyBuilding will pass Converter.BuildingUnits.LengthUnits. Any other callers still need a look. The existing test has to change too. A 1-unit inch square, with a frame translated by 1, exported to millimetres should give x values from -25.4 to 0. That pins down both the conversion direction and the claim that the frame lives in mesh units. The tolerance should loosen, because the floats are now larger.